Several UI scripts cast the result of every prefab clone back to GameObject with `as GameObject`, even though the object being cloned is already a GameObject. The casts are noise, draw redundant-cast warnings from the IDE and hide what the code does. Clean up the clone calls in the game result popup and the related UI code. How the UI behaves must not change.

Right now each clone goes through GameObject.Instantiate or Instantiate and then `as GameObject`. The sources are `item`, entries of CharacterList.instance.GetList, and the `.gameObject` of HP_UI, Gem_Indicator, kill_Info and similar fields. Unity's generic Instantiate<T> returns the same type as its argument, so when the argument is a GameObject the cast does nothing. This is the pattern in UIPopupGameResult, UIPopupCharacterSelect and UIManager.Awake, so I'll drop the cast in all three together rather than leave the files inconsistent. Writing Instantiate<GameObject> explicitly would add its own noise, and inference already picks the generic overload.

The one risk is a source whose declared type is only Object, such as a GetList element or an `item` field. There the non-generic overload applies, and the plain assignment won't compile. That is a clearer failure than a silent null from `as`, but I still need to check those declarations before relying on it. Nothing else changes. The parenting, position, scale and rotation setup on each clone stays the same, and so does the 1-based characterNo lookup. A test should confirm the project still compiles and that both popups and the HP, indicator and kill pools still fill in as before.